The host script that drives the Discord presence mod through its scenarios is getting hard to follow and extend. Opening the mod's Remix options, building a Safari cursor and pressing the pause-menu button are all written out inline, and the pause-menu steps repeat the same spawn, print and click sequence almost word for word. The shared game setup also carries a screen size that nothing appears to need. I want each scenario to read as a short step, with the repeated setup living in one place, so new scenarios are cheap to add and the printed output stays easy to compare.

Right now the top-level script fetches the mod's OptionInterface from MachineConnector.registeredOIs by the "MeldeNex.RWDreams" key, initializes it, and walks its Tabs in place. Further down, the "Pause menu" step and the "Pause menu, Discord lost" step each call SpawnExitContinueButtons, take the last subObject of page zero as a SimpleButton, print its label, click it and print the label again. The second step does the click-and-print twice, once with Discord stopped and once after Host.Discord(true). The Safari scenario builds an AbstractCreature target and then a deeply nested SafariCursor literal over two long lines.

None of this is broken, but the repetition is the cost. Every new pause-menu scenario would copy five lines, and the printed wording already drifts between copies ("Clicked, button:" against "Clicked with Discord stopped, button:"). I want one way to spawn the button and one way to click it, with only the situation wording varying, so the output lines share a single shape: "Clicked {when}, button: …".

I split the pause sequence into two local functions in the top-level code. One spawns the buttons, prints the label and returns the button. The other clicks and prints using a caller-supplied phrase. I keep them as two functions rather than one combined helper, because the Discord-lost step has to click the same button twice with a Discord toggle in between. A single spawn-and-click helper would either respawn the buttons or need a flag. The first step then becomes a one-liner that clicks "once". Opening the options and building the cursor are different: they describe the host, not a scenario, so they belong on the Host class next to Room and Player. Host.Options does what Remix does, initializing the registered interface and returning its tabs, and the caller edits tabs[0] directly. Host.Cursor takes the world and target, which lets the call site use target-typed new for the creature and its room.

There are edge cases to watch. The options helper still calls Initialize on every use. That is fine while it runs once, but calling it twice would probably rebuild the tabs, and any edited config entries would then need checking. Pause() relies on the continue/exit button being the last subObject after spawning. That assumption is unchanged, but it now sits in one place. Calling Pause twice on the same menu would spawn buttons again, which the script already does across its two pause-menu steps.

In the shared setup I drop ScreenSize from the RainWorld options literal. I believe the mod no longer reads it, but I still need to check the mod and the stub options type before relying on that. I also move the rain cycle's AmountLeft from 0.75 to 0.7. Probably a less round fraction shows better whether {cycleProgress} is computed and formatted correctly, because a quarter can hide rounding mistakes. Whatever file records the expected output has to change to match, both for the new progress value and for the reworded "Clicked …" lines.

The run itself is the test. Its printed output should pin the options tab listing, the edited status template, the pause button label before and after each click in all three situations, the Safari line for the vulture in The Precipice, and the cycle progress derived from the new amount. Apart from the reworded click lines and that progress figure, the output should come out as it did before.